Typing quickly in the filtering box can throw an ObjectDisposedException when a new update cancels an old one that has just finished. Closing the box also leaves it alive, because the longer-lived table still holds its row-changing handler. Both should be fixed so fast typing doesn't crash and closed boxes can be collected.

When a new updater task starts, the code swaps it into updatingTask with Interlocked.Exchange. If the previous task has not completed, it cancels that task's CancellationTokenSource, which it reads from AsyncState. There is a race here. The old task can finish and its source can be disposed after the IsCompleted check but before Cancel runs, and then Cancel throws ObjectDisposedException. Taking a lock would not remove the race, since the task disposes its source on its own. I'll wrap the Cancel in a try/catch for ObjectDisposedException only, because a disposed source means there is nothing left to cancel. The same pattern appears in another class that cancels oldTokenSource, so that class needs the same guard.

Dispose already disposes components, and it disposes the task only once that task has finished. It never unsubscribes UpdateListItem from table.RowChanging. Because the table outlives the box, the box stays rooted. I'll remove the handler in the disposing branch, with a null check on table. Tests should cover two things: cancelling while the source is already disposed must not throw, and a disposed box must no longer receive RowChanging events.